In Attacker, the check that decides whether a tap hit the ground compares the hit object's layer against the bare number 8. If the ground layer's index ever changes, firing breaks without any error. The check should always follow the game's own definition of the ground layer.

Right now the code raycasts from the touch position using a mask from Game.GetLayerMask(Game.Layer.GROUND). It only calls the active dragon's Firing when aHit.collider.gameObject.layer equals the literal 8. The raycast already uses the Game.Layer.GROUND enum, but the follow-up comparison has the ground index hard-coded. That gives two sources of truth. If the enum value and the project's layer setup ever stop being 8, the raycast still hits ground and the comparison quietly fails, so the dragon never fires.

I'll cast Game.Layer.GROUND to int and compare against that, so both checks read from the same definition. This only works if the enum's underlying value is the actual Unity layer index and not a bit flag. I should confirm that against how GetLayerMask builds its mask. A test should check that a hit on a ground-layer collider reaches Firing and a hit on any other layer does not.